The option view model in ElraDor.ViewModel keeps its settings objects, data access helper, XML helper and two pieces of declare-system state in private fields whose names say nothing about what they hold, such as AmFknBGuIi, SCe1qdgKg1 and Ulq1BbwltT. The save, load and path-checking logic is hard to follow, and comments have to explain what each cryptic field means. I want these fields to have descriptive names everywhere the class uses them, including in comments, so the code reads clearly. The screen and the saved options must behave exactly as they do now.

Right now the option view model is split across several partial-class files, and every one of them goes through the same set of private fields with unclear names. AmFknBGuIi is the GeneralSettingsOptionModel that holds the export paths, timeouts and the declaration-slightly flag. iEukzCI4Y7 is the CustomsOptionXmlModel. N6y1AHxV3S is the matching-documents model. SCe1qdgKg1 is the DataOperate used for ReadXML, SaveXML, ReturnDataSet and ExecuteScalar. LEe1GRNmDt is the static OptionXmlCommon used for SaveXml. u2f1RHT8dm stores the version that LoadApplication reads from the chosen declare-system database, and Ulq1BbwltT is the copy-plugin flag that Versionsvergleich sets by ref. Only the doc comments on the settings objects as a group and on the last two explain what they are. Everywhere else a reader has to trace the declarations to understand anything.

Nothing is broken in behaviour. The problem is readability. Code like ChooseFtpPath followed by DealAndChk depends on ordering: Versionsvergleich has to update the copy flag before PlatformPluginProcessing consumes it. That dependency is hard to see when the flag is called Ulq1BbwltT. The comments try to make up for this, and they end up repeating the cryptic names.

I'll rename each field after its type and role. That gives _generalSettings, _customsOption, _certificationOption, _matchingDocumentsOption, _detailCollectionOption, _riskControlSettings, _guideBillingSettings, _optionsDataOperate and _optionXmlCommon. The two declare-system values become _declareSystemDbVersion and _copyDeclarePlugin, following their existing doc comments. I'll keep modifiers exactly as they are. _optionsDataOperate stays readonly with its initializer, and _optionXmlCommon stays static, so its sharing between instances doesn't change. I considered a larger cleanup, such as grouping the settings models or passing the version and copy flag as return values instead of a ref field. That would change control flow in code whose ordering matters, so I'll leave it for a separate step and do a pure rename now.

Several things need care. The ref argument to Versionsvergleich still works with a renamed field. Comments that mention the old names need updating along with the code, including the one in ChooseFtpPath and the one in the platform version file update. Otherwise they would point to names that no longer exist. Every partial-class file has to be updated together, including the SaveAllOption dictionary building and the client-service loading that sets IsHhcb, SQLCommandTimeOut and the carry-digit fields. A missed reference will fail to compile, so the compiler catches most mistakes. These are private fields, so XAML bindings probably don't target them by name. Still, I'll search for string or reflection uses of the old names before I rely on that.

Logic, literals and conditions stay untouched. That covers the "only checked tdcodes are written" loop, the watermark text 申报系统版本不一致, the choice between DeclareSystemExportPath and CountingPlatformExportPath, and the organization-mode branch that writes back through SaveXML instead of the local file.

For verification, a clean build across all the partial files is the first check. After that, tests should confirm the observable behaviour is unchanged. Saving writes only the checked tdcodes. Choosing a folder with a matching version sets DeclareSystemExportPath, and a mismatch clears it and shows the watermark. PlatformPluginProcessing receives the copy flag from the last successful folder check. The match-mode dictionary still picks the first checked option, or "N" when none is checked.